Several small helper methods in the UnitScaling namespace all name their parameters "o" (and in one case "o" and "s"). That tells a reader nothing about what each method expects: a document, a settings object, a string to hash, a resource id, or two strings to compare. Please give these parameters meaningful names so the helpers are easier to read and to call correctly. Behaviour must stay exactly the same.

GetDocumentUnits, GetSettingsUnit, HashString, LookupString and IsStringEqual are one-line wrappers. Each casts or forwards its argument: to Autodesk.Navisworks.Api.Document to read Units, to ProductSettings.CommonSettings to read Unit, to string for FnvStringHasher.ComputeStringHash, straight into StringResources.ResourceLookup.A4PAYun8A, and a pair of strings for ordinal equality. The doc comments on GetDocumentUnits and IsStringEqual describe what the argument must be, but the signatures do not. I will rename the parameters to document, settings, text, id, and left/right, chosen to match what each cast or call treats the value as. I will leave the types, casts and bodies exactly as they are. Changing object to a concrete type would be a nicer API, but it would move the InvalidCastException that the comment on GetDocumentUnits documents, and it would change the call sites. That is a behavioural change, not a naming one.

A parameter rename only breaks callers that use named arguments, such as o: or s:. I still need to search the project for any of those. These helpers are internal, so the search stays inside this assembly. No test should change its outcome. The existing behaviour worth pinning down still holds: a non-Document argument to GetDocumentUnits throws InvalidCastException, and IsStringEqual stays case-sensitive.